In the gross-profit report control setup, the local that holds the result of SAAuthHelper.IsInvoiceAccount() is named isAAa, which says nothing about what it holds. Readers have to trace the call to understand it. The name should state its meaning plainly, with behaviour unchanged.

The method reads several resource tips, then stores SAAuthHelper.IsInvoiceAccount() in a local called isAAa and calls GrossProfitRptCostControl() into costControl. The name isAAa is unclear and hides that the flag means "this is an invoice account". I'll rename it to isInvoiceAccount so it matches the helper it comes from. This is the same cleanup as the neighbouring file, where strIfa1 becomes reloadScript. I'm doing a plain rename only. I'm not inlining the call or removing it, because that would change when or whether the helper runs, and this task is purely about readability.

Every later use of the local in this method needs the same rename. I still need to check whether the flag is read further down. The rename must not collide with any existing identifier in scope. No test should show a difference: the report's cost columns and tips should behave exactly as before for both invoice and non-invoice accounts. A successful build is the main check.